There is no test today that covers the galaxy map when the player's campaign is at its overseer step. At that step the overseer's area is drawn with the overseer and its planets, and the camera is sent to the overseer's location, which the map's campaign finder works out. If the planets are drawn off their slots, or drawing the area throws, nothing catches it. We want a test that sets the player to the overseer step and checks that every planet stands on its slot with no new client exceptions. It must also restore the state afterwards so later tests are not affected.

The existing map tests in this class move the camera to an area and wait until objects appear; DrawnAroundTheOwnPlanet is one example. None of them put the player on a campaign step that targets an overseer. The overseer's location comes from the CampaignOverseerFinder held by the NormalAreaHandler, and a move to the overseer takes the camera there. So the finder's answer and the drawn positions have to agree: every planet in that area should stand exactly where AreaHandler.GetCoordinatePosition puts its slot.

In the test I find the overseer step in Conf.Instance.CampaignConstant.Steps by CampaignTargetType.Overseer. I set it on both the server state and the client cache, because the client has to draw with it and the server has to serve it. Then I open the galaxy map and ask the finder for the target location. The area may already be on the map with old contents. So I move the camera away first and wait until ObjectRepository.GetArea returns null for it. That forces a fresh draw. For the draw and for the check that the overseer is present, I reuse BattleJobTests.InArea with CampaignCache.IsOverseer as the predicate. I would rather reuse it than write a second wait loop.

The planets are the area's objects whose SlotIndex differs from the finder's slot; that slot is the overseer's. For each one I compare its transform position with the slot's coordinate using Vector2.Distance and a small tolerance of 0.001. A position off by a whole slot fails clearly, and float noise does not. The list must not be empty, or the check would pass with nothing in it. I also take the exception count before the draw and assert it is unchanged afterwards. That catches errors logged during drawing that do not break the positions.

Moving away is needed twice, so it becomes a helper, PanAwayFrom. It takes the area's universal coordinate from ClusterLogic, moves the camera ten areas east of it, centred within the area row, and ticks until the area is dropped, for at most 300 ticks. It asserts with a readable message if the area stays. Ten areas is my guess at enough distance to leave the loaded range. If the map's load radius is larger, the assert will say so.

Cleanup matters most here. In the finally block I restore the original step on both server and client. Then I move away again so the overseer's area is dropped and later drawn without the overseer. Last, I put the camera back where it was and tick a few frames. Tests after this one then see the map as they expect it.